The round scene that the test setup builds gives every sound field an empty audio clip with no samples and no length. Game code that reads a clip's duration, such as music playback or timing that waits for a clip to finish, probably behaves unlike it does in a real build, for example by finishing at once. Every clip the scene wires up, including the weapon sounds, the music tracks, the "normal" playlist and the card-found sound, should be a real clip that lasts a short, nonzero time and is silent. The names it has today must stay.

Today `Clips` turns each field name into a pair of the name and `new AudioClip { name = f }`. The "normal" array on `SoundManager` and `cardFoundClip` on `CardFoundHandler` are built the same way. An `AudioClip` made with `new` holds no audio data, so its length is zero and it is probably not a usable native clip. Any path that plays it, reads `length` or schedules the next track from it acts on a clip of zero length. I think that is why parts of the sound flow cannot be tested as they would run in the game.

I want one small helper that makes a named clip with `AudioClip.Create(name, 44100, 1, 44100, false)`: one channel, 44100 samples at 44100 Hz, no streaming. That gives exactly one second, and since no data is written the samples stay at zero, so it plays no sound. Each clip keeps its own name, so code or tests that tell clips apart by name still work. I do not want one shared clip for all fields, and I do not want to load real assets, which would pull in files and make the scene depend on them. Setting the fields to null would only break the managers. `Clips`, the normal playlist and the card clip all have to go through the same helper, so no empty clip is left.

Still to check is that `AudioClip.Create` works wherever the scene is built, including batch or edit-mode runs where audio may be off. A test should pin down that every clip the scene builds is named as before and has a length of one second. Ideally it should also show that `SoundManager` moves past a "normal" track once that second is over, and not at once.